The rule engine gets several things wrong when it checks an item. A rule tied to one relation seems to read items from whatever relation the item has, not just its own. An equality condition on a numeric attribute does not reliably pass or fail on the actual value. Committing or creating an item the host cannot handle does not report the failure as -1. These problems give wrong check results and hide host errors from callers. Each rule should judge only the items of its own relation, numbers should compare by value, and host failures should come back as -1.

When CheckItemRules runs, a rule with a relation_id pulls the related BOs it compares against. I suspect it takes them from the host without filtering by that rule's relation, so every rule sees the same set of related items. An instrument related through relation 1 to a "Level" loop and through relation 4 to a "Flow" loop and a "Level" loop then gets wrong verdicts: the relation-1 rule may compare against a relation-4 loop, or the other way round. The fix belongs where the related items are fetched per rule. Each rule should ask for the items of its own relation, probably through the same lookup that ReteriveRelatedItems already does, instead of sharing one list. I want to confirm ReteriveRelatedItems returns the start index and count for one relation, so I am adding assertions for that to the existing loop test.

The numeric equality condition (compare_oper 1 against a property_value such as '100') probably goes down a path built for text or only checks for presence, so range_max=50 does not fail against 100. It should parse both sides and compare them as numbers. It has to fail with the rule's status when they differ and pass once the value is set to 100. Comparing the strings would happen to work for that second case, but it would break for forms like "100.0". So I will compare values, and keep the string path for non-numeric attributes.

CommitItem and CreateItem pass the host's result through. When the host throws or rejects an unknown index, the caller should get -1, not a success code or an unhandled exception. I need to check how the host signals failure there and map it to -1 in both methods.

For the tests, I need a way to add a rule and its one condition to the database and reload the rule service. A helper on Session that inserts into rule_general and rule_detail and asserts that OpenRuleService returns 1 keeps each test short. The relation test should check the overall return (the worst failing status, 2), which rules ended up in the buffer and in what order, and the description text, so it shows the relation-4 loop L-100 was the one compared. Reading the buffer rows needs System.Linq in the test file. The failed-host test can simply call both methods on index 1 in an empty session and expect -1.